In the WPF PDF viewer, annotations and form widgets are misplaced when their /Rect corners are not stored lower-left first. Horizontal placement and the appearance-stream offset follow the first corner as given, not the smaller coordinate on each axis. Choice fields also mis-detect combo boxes versus list boxes when /Ff sits on the parent field and not on the widget. Both should be handled.

When a rectangle is drawn from an /Rect array, the top already uses Math.Min(bottom, top), and width and height use absolute differences. The left, however, is taken straight from the first value, so a rect stored right-to-left ends up shifted by its own width. The appearance path has the same flaw: it translates _gState.Matrix by (left, bottom) as given, so the inset lands at the wrong origin whenever the corners are swapped. I take Math.Min on both axes in both places. That matches the rect parsing in the helper, which now uses the smaller coordinate as the origin as well. Normalizing inside each caller would duplicate that logic.

ShowFormChoice reads /Ff only from the widget dictionary. If it is missing there, the method falls back to ShowFormListBox, even when the parent field says it is a combo. AnnotationHelper.GetFf now prefers the widget's own /Ff and otherwise reads the parent's, so I call it and drop the local parse. Tests should cover reversed corners on both axes, and choice fields with /Ff only on the parent, only on the widget, and on neither.